When I click a piece of equipment my character is wearing, the equipment tooltip opens with no action buttons, so there is no way to take the item off from there. Worn equipment should offer a "卸下" (take off) action, so players can remove gear directly from its tooltip.

Right now the tooltip's action-label switch knows only USE ("使用") and SELL ("出售"). DoAction only handles those two, and for anything else it returns without closing the tooltip. ItemUI opens the tooltip with all three slots set to None, so worn gear never gets a button. I'm adding a take-off action value to the item action enum. ItemUI will pick it for the left slot when the item is in inventoryMng.EquipDictionary. The tooltip then needs a label ("卸下") and a DoAction branch that calls inventoryMng.C2S_TakeOff with the item's InstanceID, then closes all tooltips like the other actions do. I'm keeping the request in the inventory manager rather than adding a TryToUse-style helper, because taking off needs no checks on the client side.

A test should wear one item and put another in the bag. It should then click the worn slot in the character window and check that the only visible action label is "卸下". Clicking it should send the take-off action with the right instance id, and the tooltip should be gone afterwards.